The B2B order integration still talks to the sync service through the old service proxy and its old operation names. Fetching pending orders and pushing an order status back both need to go through the current sync client contract, whose operations have different names for login, order retrieval and status submission. Until this is done, the commerce module falls out of step with the service it depends on. The observable behaviour must stay the same: log in with the stored credentials, log the result, then fetch orders or send the status.

Today both GetOrders and UpdateOrderStatus create a ServiceClient inside a using block and set up a CancellationTokenSource. They read LOGIN, PASSWORD and SCHEMA from UserConfig and call UpdateSchemaAsync with those values, the constant 3 and the token, then log the boolean result. After that they either call GETB2BOrders or build a B2BPedido-style payload and send it through PUTB2BOrder. The sync service is now reached through a client class, A.SyncClient, whose equivalent operations are AuthenticateAsync, GetB2BOrderAsync and SendB2BOrderStatusAsync. So the problem is the proxy type and the method names. The flow itself is fine.

I'm keeping this a direct rename. I won't wrap the client behind a new abstraction or rework the login-per-request pattern, because the comment already states that login happens before every request and the argument 3 passes through unchanged. The log text "UpdateSchemaAsync", the source name and the line numbers stay as they are, so existing log searches keep matching. The early return of null (or the failure path in UpdateOrderStatus) when the result is false stays the same. I need to confirm that AuthenticateAsync still returns a bool, that GetB2BOrderAsync returns the type GetOrders promises, and that SendB2BOrderStatusAsync takes the same order object and returns an int.

Elsewhere, the service reference or generated proxy for A.SyncClient has to exist in the project, and any other callers of ServiceClient probably need the same treatment. A test should check three things: both methods authenticate before the data call, a false login result short-circuits them, and the status payload fields (KMSUSERINFO, OBS and the rest) reach the new send call unchanged.